Many Update and trigger handlers compare boolean flags against a local variable that is always true, under names like a, act, Fak or @true. This hides the plain intent "is the flag set" and makes readers wonder whether the value can ever change. Write these checks as direct flag tests, without altering which branches run or what text or state results.

In Idiomas.Update a local a is set to true once and never reassigned. It is only used in the English Error3 and Error2 blocks, as INICIO.Error3 == a and INICIO.Error2 == a. Comparing a bool to a constant true is the same as testing the bool, so the local adds nothing. Worse, the comment beside it, and the one in the Error3 block explaining "since a is always true", exist only to reassure the reader. I will test INICIO.Error3 and INICIO.Error2 directly, drop the local, and trim the Error3 comment so it no longer mentions a. The rest of that comment stays: the mutual clearing of Error2 and Error3, and the ordering caveat when both are set in the same frame. I could instead turn a into a const, but that keeps the noise, and the project-wide aim is to drop the pattern entirely.

The same pattern exists in Continuar, Config, Compras, Animax, Options, HablaFarmer, PasaPerro, Linterna, PisaAguas, Danger, Contacto and Enganche, so I will change them together. Danger also assigns the local when setting INICIO.Danger, and that becomes a literal true. I will leave HablaFarmer's RuntimeServices.EqualityOperator call alone because it does not use the local. Behaviour should not change at all. A test should check that the Error3 label shows "You can not join these two objects" and clears Error2 when Idioma is 0 and Error3 is set, and that it keeps its old text otherwise.